The model classes carry `#if REPEAT` blocks whose comments say where the real definitions are built, in the form "built in ChangeOfNameAttachment.2.cs". The companion partial files are moving away from the bare numeric ".2.cs" suffix to a descriptive name. After that, these pointers send readers looking for files that no longer exist. Every such comment in ChangeOfNameAttachment and the other models should name the companion file by its new name. Nothing else should change: no behaviour, no compiled members, and no qualifiers like "(as int?)". That way anyone tracing a duplicated member lands in the right file.

In this class, many members are wrapped in `#if REPEAT` with a trailing comment "built in ChangeOfNameAttachment.2.cs". This covers the `[Table("tbChangeOfNameAttachment", Schema = "dbo")]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringJson`, `ToStringUrl`, the keyed `EntryID`, the column properties from `ChangeOfNameFK` through `IsDeleted`, `SysDataSP` and the `ALL` helper. Unless REPEAT is defined, those blocks are not compiled. The comment is the only thing telling a reader that the live definition sits in the sibling partial file. Some members stay outside the guards and compile normally here, such as the backing fields like `_entryID` and `_changeOfNameFK`, and `SysForServer`.

The problem is purely navigational. The sibling partials are probably being renamed from the "X.2.cs" form to "X.Mapped.cs", and that breaks the pointer. The number "2" says nothing about what the file holds. "Mapped" says it carries the table-mapped members. A stale comment is worse than none, because it sends someone searching for a file that is not there.

I could delete the comments, or switch to a single region-level note, but I will do neither. The per-block comment is useful exactly where it sits, next to each hidden member. Some models also carry a qualifier, such as "(as int?)" on `FileSize` and `AttachmentType` in the other ChangeOfNameAttachment partial. That qualifier records a type difference between the two definitions, and it must survive. So I am only rewriting the file name inside each comment and leaving the `#if REPEAT` guards, attributes and bodies exactly as they are. Keeping the edit this small means the compiled output cannot move. None of the guarded code changes, and REPEAT itself is untouched.

The edit has to be applied consistently across every model with this convention. This includes ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, BuildingAttachment, ShipmentItemsAttachment, PaymentCheckout, CrimeVictimsAttachment, SchoolCertificateIssued, GoodsClassification, AddressTypes, PlotCoordinates and AddressTown, plus the `_Search` companions. Formatting varies across those files: tabs in some, spaces in others, and one guard at column zero in GoodsClassification. I need to match each file's existing indentation rather than normalise it. I also still need to look at whether the renamed "Mapped" files exist under the same names in the project, and whether any build script or project include references the old ".2.cs" pattern. Those would need the same rename, and I can't confirm them from the comments alone.

Edge cases are mostly textual. A comment with a suffix after the file name must keep that suffix. A model whose name itself contains "2" must not be mangled by a careless replace, so the match should anchor on ".2.cs" right after the model name. Comments that point at a different model's file should keep pointing at that model.

As for testing, the build should produce identical output with and without this edit, since only comments move. A useful guard is a small check that scans for "#if REPEAT // built in" comments and asserts two things. Each referenced file name must exist in the project. No comment may still mention a ".2.cs" file. That pins the convention down so the next rename cannot silently leave stale pointers behind.